In BattleResultWinMediator, some local variable names are unclear or misleading. The stored battle record is held in a one-letter variable. The second value of a first-clear award entry is called `num`, but it is passed to `CreateEquip` as the equipment quality, not as a count. Rename both so the reward code reads correctly, with no change in behaviour.

The reward check fetches the stored battle data into `b`. It calls `InitItem` only when that data exists and `First == 1`, and the nearby comment notes that the flag is read before `SetChallengeSuccess`. Further down, the first-clear equipment branch picks a random entry from `contentData.FirstAward`. It takes `list[0]` as the item id and `list[1]` into `num`, then uses `num` only as the byte quality argument to `CreateEquip`. The loop count comes from `1 + effect`, not from `num`. So the name suggests a quantity that the code never uses as one, and a later edit could easily treat it that way. I'm renaming `b` to `battleData` and `num` to `quality`.

This is a pure rename. The null check, the `First == 1` comparison, the byte cast, the 1000 argument and the loop bounds all stay the same. I'll check that `battleData` and `quality` don't shadow or clash with other locals or fields in those methods. No other file is involved. Behaviour should be identical, so the only test needed is that the project compiles and that first-clear rewards still create equipment of the configured quality.